Several things on the main stats form misbehave. Picking a campus in the multi-graph campus list also switches the user's working campus and the window title. After printing all stat graphs, the single-graph chart is left showing the last printed stat instead of the one selected. Value labels can be drawn outside the chart when a custom scale cuts points off. After importing stat definitions or values, the stat dropdowns still show the old list until the app restarts. With "same axis" checked on the multi-graph, one stat's custom scale overrides the shared axis for every line.

In the load path, `setCampusDDL` and `mgCampusDDL` are both given the same `campusList` object as their `DataSource`. In WinForms, two combo boxes bound to the same list on one form share a currency manager through the binding context. So moving the selection in `mgCampusDDL` moves `setCampusDDL` too, and that fires the campus switch, which changes `CurrentUser.SelectedCampus` and the title. I'll give `mgCampusDDL` its own `new List<Campus>(campusList)` so it gets a separate position. A copy is cheaper than managing separate `BindingContext`s, and the multi-graph list only needs to read the campuses. I'm also moving both bindings after the interval and date pickers are set up. Binding `setCampusDDL` can fire its selection handler, and that handler probably expects `sgIntervalDDL` and the date pickers to already hold values. The test should set `mgCampusDDL.SelectedItem` to a second campus and check that `main.Text` still names the first one. Then it should select that campus through `setCampusDDL` and check that the title and `CurrentUser.SelectedCampus` do change.

The print-all handler calls `GraphSingleGraph(s)` for each stat and prints it. Afterwards it leaves the chart showing whatever stat came last. Calling `GraphSingleGraph(sender, e)` once after the loop redraws the chart from the current dropdown selection. That's simpler than saving and restoring the pane's state.

`AddValueLabels` puts a `TextObj` above each point in the curve's own axis coordinates. When the user sets a custom top or bottom, points outside that range still get a label, and it is drawn in the margin or over the legend. Setting `IsClippedToChartRect` on each label hides those labels and leaves the ones inside the range as they are. I'll update the summary comment to match.

Both import handlers close the progress form but never refresh the stat lists, so `datStatDDL` and `sgStatDDL` stay stale. Calling `LoadStatLists(sender, e)` after `pf.Close()` in each handler fixes that. In the definitions import, the call goes before the message box, so the lists are already current when the user reads the result. A test that imports two definitions and then values should check that both dropdowns hold three items afterwards, assuming the campus starts with one definition.

In the multi-graph loop, every line sets its axis colour. Then, if the holder has a custom bottom or top, it writes that value to `axis.Scale.Min`/`Max`. When `mgSameAxisCB` is checked, every line uses the same axis, so whichever holder comes last with a custom scale clips all the other lines. A per-stat custom scale only makes sense when that stat has its own overlay axis. So in shared mode I skip the scale assignment and keep the colour assignment, and the shared axis auto-scales to fit all lines. Separate-axis mode keeps applying each holder's custom scale to its own axis. The edge to pin down in a test is a shared-axis graph where one stat has a narrow custom range: the other stats' points should still fall inside the axis limits.